Several pawn and printing call sites do not build against the shared helpers. Some call ClearNonPrn with only the string. Some call mMessageBox with only the text, or pass button or style enum values (for example MessageBoxButtons.YesNoCancel or an OK/OkOnly value) where the number `how` is expected. Others refer to journal, cash-book and print-document codes the class does not define. These calls should compile and behave exactly as the existing `how` numbers do.

Today ClearNonPrn needs an explicit `how`: 0 strips single quotes and any other value doubles them. mMessageBox needs Txt, Head and an int `how`. Only 3 asks Yes/No and returns the answer. 0 to 2 return OK, and an unknown value shows nothing and returns OK. The failing callers assume the common case is the default, so I make `how` default to 0 in both helpers and give Head a default of "". An empty Head already gets the default caption, so leaving it out changes nothing. A null string passed to ClearNonPrn still throws.

For enum arguments I add an overload that takes System.Enum and forwards its Convert.ToInt32 value to the int version. I prefer this to changing each caller because the enums' numbers already line up: MessageBoxButtons.OK is 0, YesNoCancel is 3, and OkOnly is 0. Plain int arguments should still bind to the int overload, since that is the exact match. I also define the small nested code enums the callers expect inside the class. JOURTYPES.PAWN is 4, CBTYPES.STOCKPUR is 4, CBACCSUB.OPENING is 0, and PRINTDOCS.GOLDPURCHASE is 27, which matches the PawnPurchase stationery type. Callers switch from Common.Common to a static import of AccountsManagement.Common, and PosPrinter becomes partial so its pieces can be split across files. A test should check that YesNoCancel reaches the question branch, that OkOnly returns OK, and that the one-argument ClearNonPrn removes quotes.